The report page should always answer an unknown report with its "Bericht nicht gefunden" message. Today a report name with an unusual character, such as an encoded NUL, probably breaks the lookup instead. The name should count only as a value to look up.

The report page looks up the report that the Report query parameter names. I suspect it builds that name into the SQL text of the lookup. If so, a name with a NUL byte or quote changes or breaks the statement, and the page fails or answers oddly instead of saying the report is missing. I still need to check the ReportPage lookup to confirm this. The project already has parameterised helpers, such as DataParams.grsGetParamRecordset with @p0. Passing the name through one of those makes it a plain lookup value. That is simpler than escaping or stripping characters by hand, which would also alter legitimate names.

The test goes next to the existing report tests. It uses LoginPageTests.gsRunPage with a logged-in session from goLoggedInSession. It requests report.aspx with Report=Kein%00Bericht and asserts that the page contains "Bericht nicht gefunden". That pins down that an odd name is treated as an unknown value and not as part of the query.